The installer only learns whether the SQL Server name and administrator login typed in actually work once it tries to create the SmartConnect database and user. By then a typo costs a failed install. Users want to check those credentials against the server beforehand and see the outcome.

Right now the method that creates the SmartConnect database and sc_user builds its connection string inline. It uses SqlConnectionStringBuilder with SERVER_PROP, USERNAME_PROP and PASSWORD_PROP, with master as the catalog because the target database may not exist yet, and a packet size of 4096. A connection check that tries other settings could pass while the real action then fails, so the check has to open exactly that connection.

I'll lift the builder into an internal static MasterConnectionString(Session) on CustomActions and keep the explanatory comment as its doc summary. The creation action calls it, and a small WinForms dialog calls it as well. The dialog shows the server and login, opens the connection in OnLoad, and records Success or the exception's ErrorMessage. Passing the Session rather than three strings keeps the property names in one place. A test should pin the string's contents: master as the catalog, the three session properties mapped to DataSource, UserID and Password, and packet size 4096. A console host that builds a Session from PROPERTY=value arguments can probably exercise the actions by hand.